When a player gives up a Halloween event level, the game drops them on the regular butterfly map, not the event map. The event also does not register that the level was abandoned, so its turn does not reset. Giving up an event level should return to the Halloween map and start the event's turn again, the same way a loss does.

Right now the give-up confirmation in ButterflyGiveUpDialog resets the score, counts a failure and sets LevelData.butterflyModeQuitType to GiveUp. YesButtonCor then always loads "ButterFlyGameMap". Nothing in it checks whether the level belongs to the Halloween event. As a result, an event player lands on the ordinary map, and the event data never records why the level ended. I'm changing the fail dialog to go back to PreloadDefine.COMMON_HALLOWEEN_MAP on close for event games and to record Lose in BigActivitysdata.halloweenType when it opens. Give-up should match that. So when CUtils.IsHalloweenGame() is true, I also set halloweenType to GiveUp, and the scene load picks the Halloween map over the butterfly map.

I'm keeping the existing butterflyModeQuitType assignment and the UpLoadFailPassEvent call untouched, so the normal butterfly path stays the same. The event map probably reads halloweenType when it loads to decide whether to restart the turn, and I still need to check that it handles GiveUp the same way it handles Lose. A test should start the event, open a level, give it up, and assert two things: the event map is the active scene, and the turn starts again.